Tapping the stamp card button in the premium gacha series list leads to a stamp card that shows nothing. The dialog never builds its reward list or its close button, and it never charges the stamps the gachas gave. Players should see each reward step in the order of the stamps it takes, with its quantity and the current charge. They should watch new stamps being charged, and be able to close the card again.

LSGachaStampChargeListDialog has SetView and ChargePoints. SetView reads stampRewards, for example GetAllPointNum, but nothing in the dialog's show path fills stampRewards, playerStampCounts, listView or closeButton. So when the dialog opens, the card is probably empty or fails outright. I'll override OnShow to do the setup, following the pattern the other SE9 dialogs use. It takes StampRewards and Street.PlayerStampCount from LSGameManager.GameContext. It creates an LSGachaStampChargeListView anchored between topLeft and bottmRight, adds one item per stamp reward with ParentDialog set, and repositions the list. It registers the list as relationalListView and adds an LSCloseOverlap to a cleared relationalWindows, with forceClose off and OnCloseBtnTap calling Close. Only after base.OnShow finishes does it start ChargePoints, so the charge animation runs on a card that is already visible. Clearing relationalWindows first keeps a second show from stacking close buttons.

In the harness, the dialog prefab also needs forceClose set to false, the same as the stamp shop, so it stays open under its confirmations. A test should open the card from uiStampCardButton and check three things: the dialog is Opened, the reward quantity label reads Ｘ300, and the charge label reads 0. It should then close the card through the overlap's CloseButton_Tap, confirm the dialog is gone, and go on to the stamp shop.